When the test that starts the server process fails partway, for example because the trace never reports the toolkit as initialised or the shutdown request fails, the spawned server keeps running. It leaks into later tests and the run. Any started process should always be gone when the test ends.

Right now the test writes a settings file, starts the server with Run, waits up to 60000 ms for "Toolkit initialisiert" in the trace, requests the shutdown URL on port 8082, and asserts that the process exits within 30000 ms. Any failed assertion throws. The using block then disposes the Process object, but disposing it does not stop the underlying process. A failure anywhere before a clean exit therefore leaves the server running. It probably still holds port 8082 and the app data, so later tests would fail for the wrong reason.

I'll wrap the wait, the shutdown request and the exit check in try, and add a finally that calls Kill when HasExited is false. That keeps the original assertion failure as the reported error and still guarantees cleanup. A timeout-only kill would not cover the earlier assertions. The checks after the block, the "TeldaVia OPC Server beendet" trace and RunAs, stay unchanged. Separately, other tests now dispose devices and swallow ObjectDisposedException on Mono, again so that leftovers from one test do not disturb the next.